Two bugs in the effect manager break tracking and delayed playback. When one tracked effect belongs to a different scene kind than the current tracking scene kind, every later effect in the list stops following its target. Separately, an effect that starts after a delay still begins playing even if it was paused or told to stop in the meantime, or its object is gone. Both should behave sensibly.

In the tracking loop, each view is checked for IsView, IsPause and IsTraking, and those checks `continue`. The scene-kind check against TrakingSceneKind does a `return`, though. So the first tracked view with the wrong scene kind ends the whole pass, and the views after it never get TrakingProc that frame. Which effects follow their targets then depends on list order. Changing that `return` to `continue` makes it a per-view skip like the other checks. The comment needs updating to match. A test should put a mismatched tracked view before a matching one and check that the matching one still tracks.

For delayed start, the lambda passed to Util.DelayMethodTime reuses `m_eff`, found when the delay was set up, and plays it without any check. By the time it fires, the view may be paused, its Script_SpriteStudio_Root may be destroyed, or an end of play may have been requested, shown by StatusIsRequestPlayEnd. I capture the view in a local `_view` rather than re-reading ViewList[_index] inside the closure, because the list or the index may probably shift during the delay. If `m_eff` is null, or `_view.IsPause`, or the end flag is set, the callback returns early and does not clear FlagHideForce. Tests should cover pausing, ending and destroying during the delay.